The app's end-to-end tests currently run the app on whatever thread xUnit happens to use for each test. The app's code and its awaited continuations are meant to run on the phone's main thread. Because of this mismatch, tests can behave differently from the real app, and some can be flaky. One example is sign-in returning before the dashboard has loaded its counts. Every test should drive the app on the phone's main thread, with a fresh run of the app per test that is always torn down afterwards. This matters so that test results reflect how the app actually behaves.

Today each test in this class opens its own app run with a plain `using (var run = new AppRun())` block inside an async xUnit test. The body runs on the test runner's thread. Every await inside it, such as SignIn, WaitFor, or opening Clients or Targets, resumes wherever the default scheduler puts it. The app itself expects its code and continuations to live on the phone's main thread. So the tests exercise a threading model the app never sees, and races between the test and view-model loads can show up.

The cause is that nothing marshals the test onto the phone's main thread. I want one entry point on AppRun that does this. It should take the test body as a delegate, hop onto the main thread through `Platform.Phone.Run`, create the AppRun inside that, await the body, and dispose the run at the end. I'll add an overload for synchronous bodies, for the start tests that have no awaits. Those tests then return the Task instead of being void. Wrapping the existing using blocks in every test file could also work, but then each test would have to repeat the marshaling correctly. A single helper keeps the lifetime and the thread together.

In this file the change is mechanical. Each of the five tests becomes `await AppRun.Use(async run => { ... });`. The bodies stay as they are, including OpenClients, OpenClient, the pull-to-refresh on PullToRefreshLayout, and the offline checks. The helper methods at the bottom of the class keep their signatures. The login, registration, start and stock test files get the same treatment.

Running on the main thread brings out two edge cases. First, dispose currently blocks on `Backend.StopAsync().Wait()`. Blocking the main thread on a task whose continuation wants that same thread probably deadlocks. So the stop should run through `Task.Run` before waiting. The `PopupNavigation.Instance.PopAllAsync().Wait()` in dispose may need the same look. Second, SignIn currently returns as soon as MainPage becomes a MasterDetailPage. With continuations now ordered on one thread, the dashboard's counts may not be loaded yet. SignIn should also wait until the DashboardViewModel's PendingVisitCount is non-null. That way tests that read dashboard counts right away don't race the load.

For verification, the existing assertions already pin the behaviour: client counts after refresh, filter lists kept for offline, order history rows, ordered items offline, and the target states. What they must show now is that the same assertions pass when run on the main thread, repeatedly and without hanging at teardown. The login test that reads PendingVisitCount and the other dashboard counts right after SignIn is the one most likely to catch a regression in the new wait.